The barcode scale model enum carries two loose brand-level entries, DaHua and DingJian, appended after OnePlusOne. Every other value names a specific device model. The generic entries should go away, and scales recorded under the old brand names "大华" and "顶尖" should map to concrete models. Otherwise migrated scales keep resolving to ambiguous entries that no longer fit the model list.

Today the old-name conversion in the sync code maps "大华" to BarCodeScaleModel.DaHua. It maps "顶尖", and any unrecognised name, to BarCodeScaleModel.DingJian. The migration switch then branches on those same two values to build a DaHuaProtocol or a DingJianProtocol. Those enum members sit after OnePlusOne = 50 with implicit values, so they are brand placeholders rather than real models. Now they are leaving the enum. I repoint the conversion at concrete members instead: DaHua_TM for 大华, and Aclas_LS615 for 顶尖 and for the fallback. The case labels follow, so the existing protocol construction and the ProductSync call are reused unchanged. Inventing new placeholder values would only reintroduce the ambiguity.

Removing the two members means any other reference to DaHua or DingJian elsewhere in the project needs a look, probably UI lists and factory code. Old rows may also hold the implicit numeric values 51 and 52, which probably need handling too. A test should check that "大华", "顶尖" and an unknown name map to DaHua_TM, Aclas_LS615 and Aclas_LS615 respectively.